When manual selection mode is on, scanning should capture exactly the area the user has set. If no area is set, it should fall back to the preset area of the current calibration type. This behaviour is not pinned down by any test today, so it could silently regress.

The settings object already exposes ManualSelectionMode and the four edge values ManualSelectionLeft, Top, Right and Bottom, all stored as strings. I read -1 on every edge as "no area chosen". In that case the scan probably takes its rectangle from the calibration type's preset, and with the default settings that should come out at 337 by 452. With explicit edges of 10, 20, 110 and 220, the result should be 100 by 200. So the width is right minus left and the height is bottom minus top, with no extra pixel added. That off-by-one is the edge case most worth pinning down. I still need to confirm the scan code computes it that way and does not treat the edges as inclusive.

I want a parameterised theory covering both paths, built the same way as the existing form tests. It writes the settings to XML before the form starts, adds one 600 by 840 page, and pumps messages so the form can load. Then it triggers a scan and asserts that the scan list holds exactly one image of the expected size. Checking the single entry also catches duplicate or missing scans.